An enemy that starts a second dive while its first is still running can dive again after the second one finishes and its original tag is restored. It then moves while tagged ENEMY or ALIEN. Once a dive ends, the enemy should stop moving and behave normally.

The dive routine sets isIndiAttacking, retags the enemy as "MovingEnemy", and runs a loop that moves it until it reaches z ≤ -13 or destZ. It then puts back the tag it started with. A second dive can start while the first loop is still running, so two loops drive the same transform. When the second one finishes first, its end-of-dive handling probably clears isIndiAttacking and restores the tag, but the first loop does not notice. It keeps moving the enemy, now under its normal tag, so the LateUpdate checks apply again to an enemy that is still diving. The existing comment claims the tag comes back correctly even after overlapping dives, and that is not the whole story.

The loop already checks at the top of each pass whether transform is null. I add a check there on isIndiAttacking and exit when it is false, so the first loop stops once another dive has ended. I want to confirm that the exit path after the loop does not set the tag or flag wrongly when it runs this early. The comment at the retag also needs correcting. A test should overlap two dives, let the second end first, and assert that the enemy stops moving with its original tag.